The host's dump of scene objects prints each object's name, text, sprite, scale and position, but not its rotation. Gameplay now tilts and flips objects, so the dump should show a rotation whenever one is present. That way a turned stickman or tilted UI element is visible in the output.

The listing loop writes one line per object. That line has the name, an optional text and alpha, an optional sprite and alpha, then the lossyScale and world position. Nothing on it says how an object is turned. With the gameplay scene now in play, things like the Geometry child that flips during a tuck and the HeadBone set to a z of 150 carry rotation that matters when reading a dump, and right now it is invisible.

I'll append the eulerAngles, but only when the z component is non-zero. Most menu and HUD objects are unrotated, so printing the angles every time would clutter every line and change the dump for objects that never turn. Gating on z fits a mostly 2D scene. The cost is that an object turned only about x or y still prints nothing; I accept that for now. A test that looks for the rotation text should use an object with a known z, such as HeadBone at 150.